Retrieving multiple document pick list records ignores the includeInactive argument, so inactive rows come back even when the caller asks for active ones only. Callers expect inactive entries to be left out unless they explicitly request them, as the parameter promises.

Right now RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the field names from DocumentPickListRecord and sets the primary key name, but it never looks at includeInactive. The summary comment even admits that there is no filter and inactive rows are returned too. So any caller passing false still gets every row, which breaks the contract of the override.

The fix is to add a condition on the "inactive" column, equal to false, through AddThisTableCondition with ConditionOperatorType.Equal, but only when includeInactive is false. When it is true the query stays unfiltered. I also need to update the summary comment so it no longer says the parameter is ignored. The condition assumes the table actually has an "inactive" column, which I still need to confirm. Nulls in that column are probably excluded by an equality test, so that is worth checking too. A test should show that active-only retrieval omits rows marked inactive, while includeInactive true returns them.